The report data code for the integrated area and day-time statistics does not build. It calls several helpers that nothing in the project provides: a string length helper, an alert window, critical-section calls on Thread, a date-range extension, and a shared history connection. It should compile against what the project and the framework actually offer, and behave as intended. Errors in this background gathering should go to the debug log, not to a modal dialog. Nothing else should change: the set of days processed, the zero-filled 24 hours, and the merge of access nodes.

The gathering code reads login rows and hourly aggregates from the history SQLite database and builds per-day and per-hour structures. It then appends the days to m_listIntegratedDayTime inside a begin/end critical pair. The code leans on names that don't resolve in this build. StrHelpers.Length is used for empty checks. MessageBox.AlertWindow reports exceptions. Thread.BeginCriticalSection and EndCriticalSection bracket the append. dtStart.CartesianProduct(dtEnd) produces the list of days. GetHistoryDbConnection.SQLiteConn supplies a shared connection. The sibling report classes have the same kind of references, so I'm aligning them all on the same project members: PublicClass.GetSQLiteConnectionString, PublicClass.GetDateList and MyDeBug.debug.

The string checks translate directly to .Length, but I need to make sure none of them can see null. strLoginTime and getTime come from reader[...].ToString(), so they are never null; a DBNull gives an empty string. The area and cidStr checks already test for null before trimming. So a plain Length comparison keeps the same meaning: "", whitespace-only area collapsing to "", and a cid string that is only whitespace being skipped.

For the exception paths, logging through MyDeBug.debug matches what the other report files now do. It also fits better than a dialog, because this runs on a BackgroundWorker where a modal window is wrong. The message text stays the same. The control flow after the catch also stays the same: listDayTime is still appended with whatever days completed, and the hourly loop still fills every hour from 0 to 23 with zero rows.

The Thread pair becomes System.Threading.Thread.BeginCriticalRegion and EndCriticalRegion. That is the real framework API, and it keeps the same semantics the comment already describes: it marks a region for the host and does not serialise the concurrent AddRange calls. I'm not adding a lock here. That would be a behavioural change beyond making the code build, and the comment should stay accurate as it is. The day list comes from PublicClass.GetDateList(dtStart, dtEnd). I still need to confirm it yields one entry per day with the same inclusive bounds the old call was meant to give, since cancellation is checked between those days.

The connection is the part needing the most care. The old code used a shared connection whose open state and lifetime belonged to GetHistoryDbConnection. I'm replacing it with a new SQLiteConnection built from GetSQLiteConnectionString(PublicClass.historyfile, PublicClass.historyfilepwd). That makes the existing comment about a shared, externally owned connection stale. I still have to check whether the code after this point opens the connection before ExecuteReader. If it doesn't, every call fails into the catch and the hour data is all zeros. The new connection is also no longer disposed by anyone, so I'll look at whether it should be wrapped in a using block like the other files do, and update the comment to match.

Testing should pin down several things. The file and its siblings compile. GetDateList returns the expected days for a span, including a single-day span. An empty or whitespace access node still counts as one distinct node. A blank login time skips the row. The hourly JSON always has 24 entries ordered by time, even when the query throws. When a query throws, the error is written to the debug log and no dialog appears.